On the booking confirm step the map shows no free cars near the pickup. RequestNearCar does nothing, on the grounds that the booking server offers no nearby-car call. The server can now report the free cars near a point, with each car's position and plate. The confirm map should draw those cars and keep them in step with the server's positions while the step is open. When the user leaves the step, the cars should disappear and not come back. This lets riders see that cars are close before they book.

Today RequestNearCar and StopNearCarRealtime in BookingSuperProcess are empty bodies. The doc comment explains that there was no nearby-car call to make. Now there is a controller in the OrderTrip namespace that takes a lat/lng and returns a list of cars with lat, lng and plate. MapManager is also gaining a way to draw a set of near-car pins in place of the previous set, and a way to clear them. So this class only has to fetch from the pickup, ActiveBooked.SrcAddress, and hand the result to MapManager.

For "follow until stopped" I plan to fetch once immediately, then poll with Device.StartTimer every three seconds. Other parts of the code use Device for UI work, so this fits. The timer stops itself by returning false once a stopped flag is set, which saves me holding a cancellation handle. The edge cases all come from the response being async:
- A request can still be in flight when StopNearCarRealtime runs, so the completion handler checks the flag before drawing. Otherwise pins would reappear after the user has left.
- StopNearCarRealtime sets the flag and removes the pins straight away.
- RequestNearCar returns early if the step is already stopped.

The flag is never reset, so after a stop this step will not follow cars again. That matches "until StopNearCarRealtime". Whether a fresh BookingSuperProcess is created each time the step is entered still needs a look.

The test should check two things. At confirm, a pin labelled with a fleet driver's plate appears at that driver's coordinates. After going back and waiting longer than one polling interval, no driver's plate pin remains on screen. That second check catches a late redraw from a pending timer tick or an in-flight request.